Today only the command-line runner serves the promo settings when it starts the game online. A GameHost built directly with online set to true, as a test would build it, gets no promo-settings server and no proxy, so its downloads go nowhere. Online starts should behave the same however the host is created, so that tests can check settings caching, promo images and ads end to end.

At present the runner's entry point starts PromoServer, points WebRequest.DefaultWebProxy at it, prints the address, and stops the server when input ends. It then constructs GameHost with the online flag. The GameHost constructor only sets Application.internetReachability from that flag. So any other caller that passes online gets reachability but no promo source. I want to move the server start and the proxy setup into the GameHost constructor. The server is held in a static field and started only on the first online construction, because a test builds several hosts in a row against the same data folder and should not start a second server each time. A static PromoAddress property lets the runner still print where settings are served. The runner loses its own setup and its Stop call, so the server now lives until the process ends. I can accept that. Offline hosts leave the proxy alone, but once set it probably stays set for the rest of the process.

Tests need to cover three things. An online start caches settings.xml and the enabled apps' images but not a disabled one's. The ad network comes from the settings. EndGame lists the same apps online and again from the cache when a later host starts offline.